When the message window is shown with a required waiting time, the countdown runs and the window simply closes when it reaches zero. The user can still answer with the buttons or keys at any moment. Callers sometimes need the opposite: the user must wait out the whole countdown before being allowed to answer, for example to make sure the text is really read. In that mode, buttons and keyboard answers should be unavailable while the countdown runs. When it ends, the window should stay open and the buttons should become usable. The pure-wait mode and the existing default behaviour should not change.

Today, when minutosEsperaNecessarios is greater than zero, the window fills the time label and starts dispatcherTimerMensagem. Each tick in DispatcherTimerMensagem_Tick takes one second off dateTimeRestante. Once less than a second remains, the next tick stops the timer and calls Close, which leaves no DialogResult, so ShowDialog returns false. Throughout the countdown the button panels stay enabled. Window_PreviewKeyDown also accepts keys as soon as the window is loaded, visible and not closing. So nothing stops an early answer, and the end of the countdown always means the window closes.

I want the caller to be able to ask for "wait, then answer." I'll keep that state in a private field so both the tick handler and the key handler can see it. The setup block for the countdown turns it on and disables the buttons, but only when the caller asked for it and the buttons are not BotoesMensagem.Esperar. Esperar is a wait-only mode, so closing at zero is still the right end for it. The check uses the unqualified name aguardarTerminoContagemRegressiva. I need to confirm that this resolves to the caller's option in the enclosing method and not to the new field. The field starts false, so if the name pointed at the field the mode would never switch on. I disable dockPanelBotoesOKCancelar, dockPanelBotoesSimNao and dockPanelBotoes123 as whole panels. IsEnabled carries down to every child button, and switching all three does no harm whichever set is visible. I prefer this to ignoring clicks inside each handler, because the user can see that the buttons are greyed out.

Disabled buttons do not stop the keyboard. Window_PreviewKeyDown maps keys to answers on its own, so it also has to return early while the flag is set. In the tick handler, the branch that used to close now checks the flag. If the flag is set, it clears it and re-enables the panels. If not, it closes as before. The timer is stopped either way, so the label stays at its last value, and the user answers normally with whatever result that button gives. I also update the summary comment on the tick handler to describe both endings.

Tests should check several things. While the countdown runs in this mode, all three panels are disabled and key presses produce no answer. After the final tick, the window is still open, the panels are enabled and keys work again. With Esperar, the window still closes at zero even if the option is set. Without the option, the window still closes at zero and ShowDialog returns false. It is also worth checking that the flag being cleared is what lets keys through again, so no answer can slip in on the last tick.